When the API lists the tasks a user owns, each task's custom properties are filled from the task custom property definitions of every project template together, not just the template of the project the task belongs to. A user with tasks in projects on different templates can get values mapped against the wrong definitions. Each task should carry only the custom properties its own project's template defines. Separately, updating a task's custom fields should use the project the update call is already working with, not the project ID sent in the payload.

In the owner-based task retrieval, I fetch the tasks with RetrieveByOwnerId and then call CustomPropertyDefinition_RetrieveForArtifactType with only the Task artifact type, once, before the loop. That list spans every template, and PopulateCustomProperties gets the same list for every task. Since tasks can come from projects on different templates, the definitions need to be chosen per task. I look up the template with TemplateManager.RetrieveForProject(task.ProjectId) and call the template-aware overload, passing projectTemplateId, the Task type and false for the three flags.

I could do the definition lookup for each task, but that is one query per task when most users' tasks share a few templates. I keep a dictionary keyed by template ID and query definitions only the first time a template appears. The template lookup itself still runs for each task. A second cache keyed by project would cut that down, and I might add one later. I'll keep it simple for now. If a project has no template or RetrieveForProject fails, the call probably throws, as other project lookups would, so I'm not adding special handling.

In the task update, UpdateCustomPropertyData gets remoteTask.ProjectId.Value. That trusts the client payload and throws if ProjectId is null. I'll switch it to the projectId the method already uses. I still need to check where that value is set, so it matches the project templateId is resolved from. Tests should cover a user owning tasks in two projects with different templates, where each returned task has only its own template's custom properties. They should also cover an update whose payload ProjectId is null or differs from the project being updated, and check that validation still runs against the right project.